The stat card component declares a constant for its 0 to 100 display scale, yet every call that sizes the stat bar and the delta bar hard-codes 100f instead of using it. The doc comment even admits that the literal repeats the value. The scale therefore lives in many places. Changing the maximum, or trusting that the bars agree with the declared scale, depends on someone finding every copy. I want every bar-drawing path to take its maximum from the declared scale so there is only one source of truth. What gets drawn today should not change.

In UICardStat, a private const float kMakAttrValue is set to 100f, and its summary says stats are drawn on a fixed 0 to 100 scale. No bar call reads it. Every ShowDelta call on m_statbar and m_deltabar passes 0f and 100f as the first two arguments, and I take these to be the range the bar maps its values into. That covers the method that sets a plain total, Compare, and the left/right comparison method. The comment openly says the literal repeats the constant. So the constant is decoration and the real scale is spread across about nine call sites.

Nothing renders wrongly right now because the values match. This is a maintenance hazard rather than a visible bug. Someone adjusting the scale would naturally edit the constant, see no effect, and then have to hunt down each literal. If they missed one, the stat bar and the delta bar would be drawn against different maxima and stop lining up. The fix is to pass kMakAttrValue as the second argument everywhere, in place of 100f. Then I can drop the clause about the repeated literal from the doc comment, since it is no longer true.

I could also pull the whole ShowDelta(0f, max, a, b) pattern into a small helper. But the call sites differ in null checks, and the delta bar ones also set colour afterwards. A helper would add indirection without removing much. Making the minimum a constant too is not worth it, since 0f is the natural floor and the declared constant only holds the upper bound. The constant's name looks like a misspelling of "max". I could rename it, but nothing in the request calls for that, and a rename widens the change. I leave the name as it is.

The thing to be careful of is touching only the range arguments. The third and fourth arguments vary by branch. They are 0f and the value for the stat bar, equipped/selected or selected/equipped depending on the sign of delta in Compare, right/left or left/right in the comparison method, and the value paired with itself for the zero-width delta bar. Those must stay exactly as they are, along with the null guards on m_statbar and m_deltabar. The 0f comparisons on delta are thresholds, not scale, so they stay literal. I will also check whether other code uses its own 100f for card stats. That would be a separate cleanup.

Since behaviour should be identical, a test only needs to pin that down. A fake bar would record the ShowDelta arguments. For a positive delta, a negative delta and a zero delta, in both Compare and the left/right comparison, plus the total-only path, it would check that the range passed is 0 to 100 and that the start and end values match the inputs in the expected order. That test would then catch any future drift between the constant and the bars.